Several scene builders each hand-wire the same two widgets: a button that closes its panel, and a back button to mainScene that also handles the back key. The code is duplicated in each builder, and one scene even borrows another scene's helper. Every scene should get these buttons from one shared place, so their behaviour stays consistent and a fix lands everywhere at once.

Right now SettingScene's Message builds a close button on its own. It makes a button at 0, -250 under the panel, attaches ClosePanel, sets targetPanel and binds Close to PointerClick. SettingScene also has a public BackButton that places goMainScene at -850, 450 and binds GoBack, and RankingScene calls it. VillageScene and MainScene each keep a private Closer with almost the same body. Collection, Shop and the boss select build their back buttons inline, at positions that differ from scene to scene. Because of the copies, a fix to one goes to none of the others.

I'll move both helpers into Make, since it already holds the shared widget builders. Closer will default to 0, -250, which keeps Message and MainScene's calls short, and it will return the button so VillageScene can still put the reward text on it. BackButton will take the position from each caller and an optional name, because the boss select calls its button "bossSelectBack". Once the wiring moves out, SettingScene no longer uses UnityEngine.EventSystems, so that import goes. A check should confirm that every scene still gets its buttons under the same names, at the same positions, with ClosePanel.targetPanel set to the panel.